The Bagmen equipment pickers never choose anything. When a weapon, armor piece or accessory is picked for a preferred stat, every candidate is checked against itself. The check can never pass, so the pick stays Null and nobody gets the gear meant for them. Each picker should instead keep the candidate that gives the most of the requested stat. For weapons it should still prefer a category different from the current one and still skip MATK there. Working gear choices matter for any character whose equipment is chosen this way.

All three loops make the same mistake. In the weapon, armor and accessory loops, the condition compares xInfo.GetStatChange(enStat) against itself with a strict greater-than. That is always false, so enItem is never assigned. The weapon loop's comment even says it cannot pick an item. The intent is clearly a running maximum over candidates, so the right side should be the stat change of the current best, enItem. Before anything has been picked, enItem is ItemCodex.ItemTypes.Null, so that case needs a baseline of 0. That means only candidates with a positive contribution win, which seems right for "give more of the preferred stat".

I look the current best up again through the same codex each time rather than caching its value in a separate local. That keeps the change to the condition alone and leaves the surrounding structure as it is. The lookup cannot return null for a non-Null enItem, because enItem is only ever assigned a candidate whose info already passed the null check in that same codex. So calling GetStatChange on it needs no extra guard. The weapon loop keeps its MATK exclusion and its different-category filter. I should still look at whatever code runs after the first weapon pass, in case the "not the same category" loop falls back to another pass that has the same bug.

Ties keep the earliest candidate because the comparison is strict. A test should check that the highest-stat item is returned, and that Null comes back when every candidate's stat is zero or negative. For weapons, it should also check that an item of the current category is not picked in this pass.